When a product is loaded from the default books, its discount and its "validate accounting account" flag never reach the product object. Both fields sit in the product table, but callers get empty or default values. This breaks discount handling and account validation for products. Both values should be filled in from the stored row.

The row-to-object mapping for products fills AfectaExistencia, ClaveProdServ, ClaveUnidad, CostoFijo, CuentaCompaq and others from the row. Descuento and ValidaCtaContable are not among them, so they keep their defaults even when the database holds values. I add both next to ClaveUnidad. Descuento follows the ClaveProdServ pattern: ToString.Trim, which turns a DBNull into an empty string, so it needs no null guard. ValidaCtaContable is a Boolean, and a null from CType would throw, so it gets an IsDBNull guard like CostoFijo.

For the flag's column name I use the literal "valida_cta_contable". I see no ModProduct constant for it. If there is one, or one should be added, I need to check. I also need to check that every query feeding this mapper selects both columns, because Row() throws on a missing column. A test should save a product with a discount and the flag set to true, reload it, and check both values. It should also load a row where the flag is NULL and confirm nothing throws.